In the debug tools, a mission button is switched off and then on again during setup whenever its mission is already completed. This runs the toggle logic twice, with a brief, misleading "off" state first. The refresh handler also updates the button's visuals without updating its stored toggled state, so the two can drift apart after a debug refresh. Each button should settle on its correct state in a single step, and its stored state should always match what it displays after a refresh.

When a mission button is set up, the code assigns IsToggled = false unconditionally. It then assigns IsToggled = true if MissionManager reports the mission completed. Per the existing comment, each assignment runs Toggle, so a completed mission goes through Toggle(false) and then Toggle(true). If Toggle does anything beyond changing visuals, such as firing callbacks or touching mission or player state, the spurious off pass is probably harmful. Even if it doesn't, it is wasted work. RefreshButton, the handler for OnDebugToolsRefreshed, has the opposite problem. It calls Toggle directly with the result of HasItem or IsMissionCompleted and never goes through the setter, so IsToggled likely keeps its old value while the button shows the new one.

For setup, I'll branch on IsMissionCompleted and assign IsToggled exactly once, true or false. I considered computing the bool and assigning it in one line, but an explicit if/else keeps the shape of the surrounding code and reads clearly. For RefreshButton, I'll replace each direct Toggle call for CAR, HELMET, LEVEL and MISSION with an assignment to IsToggled. Toggle still runs through the setter, and the stored state stays in sync. THEME still does nothing. I need to check the IsToggled setter to confirm it always calls Toggle and doesn't skip the call when the value is unchanged. If it did skip, refresh would stop updating visuals in some cases. The doc comment on RefreshButton should now say it assigns IsToggled.

A test should set up a mission button for a completed mission and confirm that Toggle runs once with true, with no false call before it. It should also raise OnDebugToolsRefreshed after ownership or completion changes and check that IsToggled and the visuals both reflect the new value.